The modifier handling in the key action class tests whether a slot is empty by casting the modifier to ushort and comparing it with 0x00. These checks appear in duplicate removal, shifting and the modifier string builder. They are hard to read, and they quietly depend on the enum's numeric layout. The "no modifier" check should be written in terms of the modifier type itself, so it stays correct if the enum's values or underlying type change.

Right now RemoveDuplicate, ShiftOne and KeyModifierString decide whether a modifier slot is empty by casting to ushort and comparing against 0x00. Elsewhere the same code already writes Modifier.NONE when it clears a slot. So "empty" is written one way and read another. That only works as long as NONE happens to be zero and the value fits in a ushort. If the enum's underlying type is wider, or NONE is ever given a different value, the cast could truncate, or the checks could stop matching what the code writes. I'd rather compare directly against Modifier.NONE everywhere. That matches the assignments and removes the numeric assumption. Keeping the casts and adding a comment would leave the fragility in place.

Behaviour should not change if NONE is zero today, which the existing code implies but I should confirm in the enum definition. I'll also check whether other places in this class or in related action classes use the same cast pattern and convert them too. Tests should cover a few cases. RemoveDuplicate clears the source only when it equals the destination and is not NONE. ShiftOne moves a value into an empty slot and leaves occupied slots alone. KeyModifierString joins only the non-NONE modifiers with "+", with no stray separators when earlier slots are empty.